The host's scripted commands can only drag one object onto another, and the finger always lifts at the end. That rules out testing the mobile controls: dragging the floating joystick to an arbitrary screen point, keeping the finger down while frames run, and lifting it later to see what the joystick's release handler does. I want dragging to accept a screen point as the target, an option to keep holding after the drag, and a "soltar" command that lifts a held finger. The object description should also report the material on an object's renderer, so tests can check how things look.

Right now "arrastar" resolves both arguments with Exigir, takes the target's screen position through Tela, calls EventSystem.Drag, runs two frames and reports the drag. The drag always completes. The target must be a named object, so a point on the screen with nothing at it, such as where a finger pushes a joystick, cannot be reached. Nothing in the command set models a finger that stays down.

I'll let the second argument be either an object path or an "x,y" pair. I tell them apart by the presence of a comma and parse the pair with the invariant-culture Num already used for floats. A third argument "segurar" asks the drag not to finish. EventSystem.Drag therefore needs a flag for whether to release at the end, and the other callers have to keep their current behaviour. When the finger is held, I store the point in a static nullable field. "soltar" then calls Drag with no source or target at that point to lift the finger, clears the field and runs one frame. Keeping the state in the command layer, rather than adding a separate press/move/release API, leaves existing scripts unchanged and keeps the command vocabulary small. The unknown-command message has to list "soltar" too.

Edge cases. "soltar" with nothing held should say so ("nada seguro") and not touch the event system. A plain drag should clear any stored finger, so a later "soltar" doesn't release a stale point. An object path that contains a comma would be misread as a point. That is probably acceptable for scene paths, but it is worth keeping in mind. I still need to check that EventSystem.Drag handles a null target and a null source the way the release path needs.

For the description, I'll append the renderer's sharedMaterial name when there is one. That lets tests assert on materials without adding a new command. A test should hold the joystick at a screen point, confirm it stays engaged across frames, then release it and observe the release handler's effect. It should also confirm that "soltar" without a hold returns the no-hold message.